In the projectile update, the single-letter variable that stores which mini level is active makes the code hard to follow, and the comments that mention it read poorly. The variable should get a descriptive name, with behaviour left exactly as it is.

For projectiles of type 23 or 46, the code loops over every entry in myLevel.MiniLevel and records the index of each active one in a local called x. Because the loop never breaks, the last active index wins. If x is still -1 afterwards, the Models-based Update call is skipped. The logic is fine, but "x" gives no hint that it is an index into MiniLevel. Elsewhere in the code, names like xPos and Position.X also appear, so a reader could easily take it for a coordinate. Renaming it to activeMiniLevel makes the intent plain. This is purely a naming change, so the loop, the -1 sentinel, the comparison against -1 and the Update arguments all stay the same.

The comment that refers to x has to change with it, the one about it staying -1, so it doesn't point at a name that no longer exists. A bounce calculation in another file uses a similarly opaque z for its reflection normal and is probably worth a similar rename for consistency. No new test is needed. Existing behaviour, including the case where several mini levels are active and the case where none are, should be unchanged.